The categories form has three problems. The Cancel button posts, but its action accepts only GET, so pressing Cancel never reaches the action. A categorization node that fails validation without returning any messages does not mark the form invalid, so the form can pass as valid. One complex-table field is not cleared with the other cached controls during reset. Cancel should work, any failing node should make the form invalid, and reset should clear all cached controls.

The Cancel button trigger is built with ActionName "Cancel", UseAjax and BlockForm, and Method set to HttpVerbs.Post. The Cancel action is decorated with [AcceptVerbs(HttpVerbs.Get)], and its doc comment already notes that the two disagree. So the Ajax request can't be routed to the action. I could let the action accept POST instead, but the comment says the verb and the trigger must agree. Cancel changes no data, so I'll make the trigger use Get and reword the comment. The button then applies a service action configuration whose name must match the credit action key used by Cancel. I still need to check that this key lookup doesn't depend on the verb.

In the node validation loop, hasErrors is set only inside the ValidationMessages != null branch. A node whose Validate() returns false with null messages therefore leaves the form valid. I'll set hasErrors whenever a node fails, and keep merging messages only when there are some. In the reset routine, the cached fields are nulled one by one, but _tblComplexItemTableRptComplexNodes is missed, so it could keep pointing at a stale control. I'll null it next to _tblComplexItemTable.

Tests should check three things. A node that fails with null messages makes the form invalid. A node that fails with messages still has them merged into the model's list. A Cancel request sent as GET reaches the action.